The personnel loop in CadUnitFieldsViewModel copies each loop item into a second local before using it. That extra variable adds noise and nothing else. As part of a wider cleanup of redundant locals and casts, the loop should read directly, and the rows it yields must stay the same.

Inside the method that yields unit display rows, the code first yields a header label built from Resources.Cad_UnitPersonnel with the personnel count. It then loops over unit.Personnel with a variable named cadUnitPersonnel and at once assigns it to a local called person, which the rest of the body uses. That includes GetPersonnelName(person) for a label-less DisplayFieldViewModel and the check on person.PhoneNumber. The copy does nothing. A foreach variable is already read-only, and in current C# each iteration gets its own variable, so capture in a closure or iterator gives no reason to keep the copy.

The smallest fix is to name the loop variable person and drop the assignment, so the body needs no edits. Renaming every use to cadUnitPersonnel would touch more lines for no gain. Behaviour stays the same. Existing tests on the yielded rows should still pass: one header showing the count, then a name row per person, and the phone-number check unchanged.